The pricing panel control builder in the custom-fields code no longer compiles against the current BaseClasses library. The way prices are computed (from gross or from net prices) is now identified by differently named values, and the old names used here no longer exist. As a result, the builder cannot be built or map a saved Wycena's LiczOdCenBrutto flag to and from the panel's calculation mode. The builder needs to build again and keep its current behaviour: loading, saving, change detection and external updates should still round-trip the brutto/netto choice correctly.

The builder converts between the stored Wycena object and the pricing panel's calculation mode in several places. When it loads a value, it sets pricingPanel.SposobLiczenia from wycena.LiczOdCenBrutto. The two save handlers write LiczOdCenBrutto back by comparing the panel's mode to the brutto value. The change check returns early when the stored flag already matches pricingPanel.Wycena.SposobLiczenia. The external-change handler sets the mode again and then calls PrzeliczWszystko. Every one of these refers to PriceComputator.SposobLiczenia.Brutto or .Netto.

The library now names these members PoCenachBrutto and PoCenachNetto, so every reference breaks. There is a second risk. The file imports both CommonPanels and BaseClasses, so a bare PriceComputator name is probably ambiguous or could bind to the wrong type. I plan to add a using alias that pins PriceComputator to BaseClasses.PriceComputator. That makes the intent explicit and removes the dependence on which namespace the compiler happens to choose.

I could write BaseClasses.PriceComputator in full at each use site. That would spread the qualification across seven expressions. The alias keeps each site short, and it leaves one place to change if the type moves again. I also considered a small helper pair that converts between the bool and the enum, which would remove the duplicated ternaries and comparisons. That is a larger refactor than this fix needs, so I keep the existing shape and only rename the members.

Edge cases stay the same. The enum has two meaningful states, and the bool maps one-to-one onto them, brutto to true and everything else to false. If the enum now has a third member, the save paths still store false for it, and the change check's two early returns would not match it, so a new Wycena would be written. That matches the current behaviour for anything other than brutto. The early-return logic keeps its shape: it skips rewriting the field only when the stored flag and the panel's mode agree. It reads pricingPanel.Wycena.SposobLiczenia while other paths read pricingPanel.SposobLiczenia, and I leave that difference as it is.

The rename touches the load path, both save handlers, the change check and the external update handler, and all of them must use the new member names consistently. If any site still uses an old name, the build fails, which is easy to notice. I should still search the rest of the project for other uses of SposobLiczenia.Brutto and SposobLiczenia.Netto, because other builders or panels probably need the same update.

A test should round-trip a Wycena with LiczOdCenBrutto set to true and then to false. For each, it should load the value into the panel, confirm the panel's mode is PoCenachBrutto or PoCenachNetto, trigger the save handler, and confirm the stored flag is unchanged. It should also confirm that the change check leaves the field object untouched when the mode already matches, and replaces it when the mode differs.